The bridge-level test classes name their tests and summaries after internal job numbers such as J19, J27, J39, "J19–J28" and "issue 13". Those numbers come from a planning list that means nothing to anyone reading the test output or the source. They also make every name longer and go stale when jobs are regrouped. The stock and product tests should instead be named by what they check, such as products and categories, price lists, xlsx import and quick buttons. The class summary should describe its subject rather than a job range.

The stock test class has twelve facts, and each one is named with a job prefix such as J19_products_and_categories, J24_scale_profiles_and_export or J43_quick_buttons_assigned_listed_and_cleared. Its summary reads "Jobs J19–J28, J39, J43 (issue 13) through PosBridge on a temporary database." The rest of each name already describes the behaviour under test. The prefix only ties the test to a numbering scheme that readers of a failing test run have no key for. The range in the summary already shows gaps, J39 and J43 sitting next to J19–J28, so the numbering no longer matches how the tests are grouped.

The fix is to drop the prefix and leave the descriptive part exactly as it is. J20_price_lists_and_lines becomes price_lists_and_lines, and so on for all twelve. The summary becomes "Stock and product jobs through PosBridge on a temporary database." I keep the "through PosBridge on a temporary database" wording because it is still accurate. I do not rewrite the descriptive parts. They read well, and renaming more than needed would make the history harder to follow.

One alternative is to keep the numbers but move them into an xUnit Trait or a comment, so the mapping to the plan survives. I am not doing that. The numbers are exactly what readers find opaque, and a trait would keep them in the test explorer. Another option is a uniform casing convention across all test classes. The staff and report classes use PascalCase after the prefix, while this one and the customer class use snake_case. Unifying casing is a separate matter, so each class keeps its style and only loses the prefix.

The same cleanup has to happen in the sibling classes so the suite reads consistently. In the customer tests, J29–J34 go and the summary no longer cites "J29–J34". In the staff tests, J11–J18 go from the names and the summary. In the report tests, the J35–J38 and J40–J42 prefixes go, along with the "issue 15" note. The "---- J35 Cashier audit ----" style section comments there lose their numbers too. Other test classes probably follow the same pattern, such as the one covering earlier jobs. I still need to search the test project for "J" followed by digits, and for "issue", in names, summaries and comments.

Edge cases are few, but there are some. Every renamed method must stay unique within its class. They are unique once the prefix is gone, because the descriptive parts already differ. A leading lowercase identifier like products_and_categories is a valid C# method name. I should check whether any CI filter, test playlist or documentation refers to tests by their J-prefixed names, because a rename would silently break that filter. Helpers like AddProduct and TeaAndSugar are untouched.

There is no behaviour change, so no new test is needed. The check is that the test project builds and the same number of facts are discovered and pass as before. The renamed tests should still show up individually in the runner.